In down-level rendering, two date-picking cases fail silently. First, on the calendar control, if a user moves to the next month and then clicks that month's 1st, the click is ignored. SelectedDate does not change and ValueChanged does not fire. Second, when a day is picked in the date chooser's down-level drop-down calendar, the chooser's Value updates but its ValueChanged event never fires. Server code that listens for changes therefore misses real user choices. Both cases should report the change like any other selection, and the date chooser should still let a handler cancel the change.

I start with the calendar's postback handling. For a current-month click, the event argument is over 100 and under 132, and subtracting 100 gives the day number. The code then compares that number with `day` and returns false when they match, meaning "nothing changed". The comment says `day` is the visible month's day. That is the trouble. After moving forward from a selected date of March 15, the visible date in April probably sits on a day that is not the selection, likely the 1st. Clicking April 1 then matches `day`, so the handler decides nothing changed, even though the selected date is still in March.

The real test of "nothing changed" is whether the clicked day is already the selected date. So I want the early return only when the layout's SelectedDate is in the same month as the date being built and its Day equals the clicked number. `CalendarLayout.EqualMonth` already compares months, so I use it with `this.Layout.SelectedDate` and `dt`. I considered adjusting how `day` is set during navigation, but that value probably serves other purposes. Narrowing the one comparison is the smaller change, and it states the intent directly. Clicking the selected day itself still returns false, so re-clicking does not raise a spurious event.

The date chooser has a similar gap. In its handler for a down-level calendar selection, it assigns `this.Value = e.Value`, closes the drop-down if AutoCloseUp is set, and never calls OnValueChanged. The up-level path does report changes, so down-level users silently lose the event. I plan to capture the old value first, assign the new one, and call OnValueChanged only when `AreEqual` says the value actually differs. If OnValueChanged returns true, I restore the old value. I read that return value as the cancel signal that the other call sites probably rely on; I will check one of them to confirm the meaning. The AutoCloseUp behaviour stays as it is.

On edge cases: the old value may be null when nothing was chosen yet, so I rely on `AreEqual` rather than a direct comparison. Picking the same day again should raise nothing. For the calendar, a click on a day in another month that happens to have the same day number as the selection must still count as a change. The month check covers that.

For the tests, I have to force down-level rendering. Under Mono, only unknown agents and bots are treated as down-level, so I add a Googlebot user-agent constant to the test class. RunDateChooser also needs an optional user-agent parameter that defaults to the existing one, so the current callers are unaffected.

The calendar test starts at March 15, posts back the navigation argument, and asserts that the page now shows April with a postback link for day 1. It then clicks that link and pins that ValueChanged reports April 1, 2024. The chooser test runs down-level with target ClientSide. It posts ToggleDropDown with an input of 5/10/2024, checks that the inner calendar renders the link for the 20th, and posts that click. It then asserts that Value is May 20, 2024 and that the events list holds exactly that single date. That rules out both a missed event and a duplicate one.